In AdjustFOV, GetFOVDegrees converts degrees to radians with a bare literal, 0.0174532924f, which is hard to recognise and easy to mistype. The conversion should read as what it is. This is a readability fix, and the computed field of view must not change.

GetFOVDegrees works out the horizontal FOV from m_defaultVerticalFOV and m_defaultAspectRatio. It then finds the vertical FOV that matches the current Screen.width / Screen.height and returns it in degrees through Mathf.Rad2Deg. The return path already uses the named constant, but the inbound degree-to-radian step multiplies by the literal 0.0174532924f. That value is π/180 in float precision, so replacing it with Mathf.Deg2Rad should give the same float in practice. It also makes the two directions of conversion read alike.

I'm keeping the formula as it is and swapping only the constant. Rewriting the math or inlining another helper would risk drifting the numbers for no gain. The same cleanup of float-noise literals like 0.899999976f is happening elsewhere, and this change is part of it.

A test should pin GetFOVDegrees at the default aspect ratio: it should return m_defaultVerticalFOV within a small tolerance. A wider and a narrower screen should also give the same values as before.